The Rx initial-calibration choices still list the older RALDAREN-prefixed calibration values (DPD, CLGC, DC offset). They no longer fit the ADRV9001 calibration enum. Rx ports should offer the ADRV9001 Rx calibrations, gain path delay and RF DC offset, so the per-channel calibration masks are built from valid ADRV9001 bits.

Right now the Rx init-cals model fills `EnumValues` with `RALDAREN_ADRV9001_INIT_CAL_DPD_RX`, `CLGC_RX` and `RX_DC_OFFSET`. The Tx model is moving to plain `ADRV9001_INIT_CAL_*` names, and the new STANDBY-to-CALIBRATED step ORs each enabled port's `InitCals.Flags` into `chanInitCalMask`, then masks with `MaximalAllowableInitCalMask`. So an Rx selection has to map to real ADRV9001 bits, or it is silently dropped or sets the wrong calibration. I'm replacing the entries with `ADRV9001_INIT_CAL_RX_GAIN_PATH_DELAY` and `ADRV9001_INIT_CAL_RX_RF_DC_OFFSET` rather than aliasing the old names, because aliasing would keep a second naming scheme alive.

The Tx model looks its flags up with `First()`, which throws if a flag is missing. Whether anything looks up Rx flags the same way still needs a look. UI or persisted settings that refer to the old Rx names probably need updating too. A test should check that the Rx flag models carry exactly the intended ADRV9001 values and that the resulting channel mask keeps those bits after the profile restriction.